The EPUB helper parses and sorts far more than Alessandria uses. It classifies every manifest item by content type, sorts CSS, fonts and "other" files into their own buckets, and builds a spine-ordered HTML list. It also carries several recovery paths for malformed books and writes EPUB 3 series collections next to the calibre meta. The app needs only book metadata, the cover, HTML, images and the table of contents. I want the helper cut down to that scope so it is easier to read and maintain, while the metadata, cover, ISBN and series handling keep working.

Today the reader maps each manifest media type to an `EpubContentType` through `GetContentType`. It uses `IsText` to decide whether an item becomes an `EpubTextFile` or an `EpubByteFile`, then sorts items into `Html`, `Css`, `Images`, `Fonts` or `Other`. The container, the OPF and every file carry a `ContentType` as well. The spine is then walked to fill `HtmlInReadingOrder`, and that list only serves as the last fallback for the table of contents. None of this is part of what the app reads back, so the whole enum-based layer can go. What remains is a direct check: "application/xhtml+xml" or "text/html" gives a text file added to `Html`, anything under "image/" goes to `Images`, and everything else is still read as a byte file and recorded in the manifest item but kept in no bucket.

I choose a plain media-type test over keeping a slimmed-down `GetContentType`. Once only two buckets are left, the enum stops carrying any information. Dropping `ContentType` from `EpubFile` also means `ReadTextFile` loses its last parameter and the clone in `EpubTextFile` stops copying it. `EpubResources` loses `Css`, `Fonts` and `Other`, and `EpubSpecialResources` loses `HtmlInReadingOrder`. Anything else in the project that refers to those members probably needs a look before it will build.

One edge case comes from this. The NCX used to be a text file, because `DtbookNcx` counted as text. Now it becomes an `EpubByteFile`. Both kinds hold their bytes in `Content`, so the NCX and nav readers should be fine if they only read bytes. Still, I need to check that `ReadNcx` and `ReadNav` never cast to `EpubTextFile`.

The recovery paths are trimmed along with this. `FindOpfEntry` no longer picks the first ".opf" entry when container.xml is missing or gives no match. It throws `EpubParseException`. `ReadTableOfContents` stops catching `XmlException` around each reader and returns an empty list instead of synthesising chapters from the spine. The doc comment has to say that. The `spine` element is still looked up and passed along, so the signature stays as it is. `TryGetEntryImproved` keeps the exact and normalized lookups but drops URL unescaping and the case-insensitive pass, and its summary shrinks to match. These are the behaviours callers will notice: books that relied on those fallbacks will now fail to open or show no contents. I state that openly rather than leave it implicit.

On the writing side, `SetSeriesName` and `SetSeriesOrder` write only the calibre:series and calibre:series_index metas. The removal of existing series collections through `RemoveWithRefinements` stays, so an old `belongs-to-collection` does not linger next to the new meta. `EpubOpf.IsIsbn` is changing to take only the identifier element. The ISBN filter in `ReadMetadata`, plus the removal and comparison in the writer's ISBN setter, switch to the one-argument form.

The existing round-trip theory asserts behaviour beyond the trimmed scope, so it goes. Tests should then pin down the following:
- A written title, authors, year, series name, series index and ISBN-13 read back correctly for both EPUB 2 and EPUB 3 packages.
- The cover bytes survive.
- A manifest with CSS or font items still parses, with those files missing from `Html` and `Images`.
- A book without nav or NCX entries yields an empty table of contents.
- A package without a resolvable OPF raises `EpubParseException`.